On the patient record screen, the re-print log area shows nothing useful in its report-type dropdown. The print history for a registration should be listed, and the dropdown should offer each report type, named in the user's language (for example "Sick leave certificate" in English). Picking a type should show how many times that report has been printed for the registration, and "0" when it has never been printed. Staff need this to see whether a certificate or report has already gone out before they issue another copy.

In clsPatRcd's print refresh routine, the report-type rows come back from dbPrintRpt into dtPrt, and an empty "Report" log table is built beside them. The combo passed in, pcmbPrintRpt, is never bound to anything. So the dropdown stays empty, and a later selection has no rptType_id value to hand on. That would also leave the count label with nothing to look up.

The fix I want is small: bind pcmbPrintRpt to dtPrt, with ValueMember set to rptType_id and DisplayMember set to "rptType_name_" plus msLang. That way the visible names follow the current language column and need no per-language branching. Filling Items by hand would also work, but SelectedValue would then have to be rebuilt for every item. Binding lets the caller pass cmb.SelectedValue straight to selectPrint. Refreshing twice should just rebind, so it must not double the entries.

The test should pin down several things. It calls insertPrintReport for type "2" on registration R11 and refreshes twice. The grid columns must then be rptType_id, printRpt_dt and printRpt_staff, in that order. The combo should hold 3 items, and item 1 should read "Sick leave certificate", which assumes the test runs in English. After a second insert, fetchMaxRptCount through clsDB should give "2". After reloadPrint, choosing index 1 should put "2" in the label, and selectPrint(1, …) should give "0". I need a check that index 1 really maps to type 2 in the test data. The DLL_SQL import is needed for clsSQL.